The exchange-rate page scraping in this view model has two problems. If the page yields data segments before any header column has been recognised, the table-building loop divides by a zero column count. That exception aborts the whole parse instead of just ignoring those early segments. Separately, the method that downloads the page never releases the HTTP response, its stream or the reader. Repeated refreshes can therefore leak connections and eventually stall further requests. I want early segments skipped gracefully, and every web resource released after each fetch, with the returned HTML unchanged.

In the table-building loop, segments that qualify as headers become columns and the loop continues. Every other segment goes straight to the row logic, which opens a new row when the index is a multiple of `dt.Columns.Count`. When no header has been seen yet, that count is zero, so the modulo throws. The exception probably lands in a surrounding catch, and a page whose first segments aren't headers then yields nothing useful. The fix I want is a guard right after the header branch: while the table has no columns, the segment is skipped. I prefer this to reordering or pre-scanning for headers. It leaves the existing modulo layout untouched for well-formed pages, because that layout is keyed on absolute index, and it matches the skip behaviour being applied to the parallel parsers elsewhere. An edge case is that cells skipped this way still consume index positions. Row starts after the first header therefore stay aligned to absolute index, as before.

In the fetch method, the `HttpWebResponse`, the response stream and the `StreamReader` are created and never closed. An unclosed response holds its connection, and the default per-host connection limit makes later requests hang. I'll nest them in using blocks and read the body into a local inside the reader's scope. The HTML parsing stays inside the response scope, so the early return of the rewritten string still disposes everything on the way out. The null check on the stream stays. The body-node lookup and the two resource-string regex rewrites stay exactly as they are, because `GetExchangeRate` splits on the div marker those rewrites produce. A missing body still throws on `node.InnerHtml` and is logged by the existing catch, and disposal still happens on that path.

Tests should show three things. Input whose first segments come before any header parses without throwing, with those segments ignored. A normal page produces the same table as before. For the fetch, the returned string should be unchanged, and repeated calls shouldn't exhaust connections.